The payment loop decides whether a payment is a card payment by comparing OdemeTipi against a bare literal 0, and the result of sending non-card payments sits in a misspelled local. Both make the code harder to read and to trust. Behaviour should stay the same; only clarity should improve.

Right now each item's OdemeTipi is checked against the literal 0. Only the comment explains that 0 means KrediKarti. Card payments go through Odeme(item) and its retry dialog. Every other type is wrapped in its own collection and sent once through _client.OdemeEkle, and a false Durum returns a failed OkcSonucDto. The comparison should use the named enum value (int)inpOdemeTip.KrediKarti so the intent lives in the code and not only in the comment. I still need to confirm that KrediKarti's underlying value really is 0. If it isn't, this stops being a pure rename and changes which payments take the retry path.

The local soncc is a misspelling of sonuc. I'll rename it, and since it is used only for the Durum check right after it, nothing else changes. The control flow stays exactly as it is. A test should confirm that a type-0 item still goes through Odeme. It should also confirm that a non-card item whose OdemeEkle result is false still gives Durum = false.